Starting a new run does not always clear the old one. Starting an endless run removes the previous arcade mode and any enemies still in play. Starting an arcade run does not remove the leftover enemies, so they can carry over into the new run. Both modes should begin from the same clean state: no old arcade mode, no enemies, a fresh player, the guard sub-mode panel closed and the gameplay panel open. Separately, the endless game-over panel should show the number of stars earned in that run, so the player sees the correct result.

Right now `StartGame` only resets the runtime statistics, the achievement manager and the main state, then hands off to the chosen mode. Each mode clears the previous run on its own. `StartArcadeRun` destroys a previous `ArcadeLevelMode`, calls `Player.ResetForRun`, closes `PanelGuardSubMode`, opens `PanelGamePlay` and sets `ValidGamePlaying`. It never touches `EnemyParent`. `StartEndless` does the same work and also destroys every child of `EnemyParent`. The two copies have drifted apart, and enemies leaking into an arcade run is the result.

I don't want to add the enemy loop to the arcade path as a third copy. Instead I'm moving the whole teardown into `StartGame`, ahead of the mode branch, so one path serves both modes. `StartArcadeRun` then only builds the new `ArcadeLevelModeCtrl` and configures it. `StartEndless` loses its cleanup block and its `ValidGamePlaying` assignment, which also lets it drop the `System.Linq` import. One side effect: `ValidGamePlaying` now becomes true before the mode object is created or `StartEndless` runs. I don't expect anything to read the flag during that short gap, but I'll check its readers.

For the enemies I'll loop `while EnemyParent.transform.childCount > 0`, each time destroying `GetChild(0)` with `DestroyImmediate`. This works because `DestroyImmediate` removes the child from the hierarchy at once, so the count drops on every pass. If I used the deferred `Destroy` here, the loop would never end, so I need to keep it immediate. Enemies with pending coroutines such as `DestroyNextFrame` are removed outright, and that seems fine for a reset. I also need to check whether `StartEndless` is called anywhere other than through `StartGame`, for example on a retry or continue path. If it is, those callers lose the teardown and would need to go through `StartGame` instead. The branch of `StartGame` that starts the endless mode isn't visible in what I'm editing, so that needs a look too.

On endless game over I already set `PanelGameOver.EndlessSavedGot` from `EndlessLevelMode.StarGotInRuntime`. The visible count in `TxtGot` is probably not refreshed from it before `OpenPanel`, so I'll write the same value into `TxtGot.text` directly. The scene setup also gets a fixed `AwardMulti` of 3 on that panel. Alongside this, the enemy death-effect code is being shared through `Enemy.PlayFXOnDead`, which doesn't affect this file.

A test should finish or abandon an endless run while enemies are alive, then start an arcade run. It should check that `EnemyParent` has no children, that a single new `ArcadeLevelMode` exists, that the player has been reset, that the guard panel is closed and the gameplay panel is open, and that `ValidGamePlaying` is true. It should do the same going from arcade to endless. Finally, it should end an endless run and check that `TxtGot` matches `StarGotInRuntime`.